The cell alignment enum that the grid column definitions use has all-caps member names such as LEFT, RIGHT and CENTER. That clashes with the PascalCase convention used for enum members elsewhere in the client, for example TypeString and TypeDateTime in the same initializers. We want the alignment members to follow the usual .NET naming, as Left, Right and Center. Every column definition in the BigData parts, including the Profit and NDS screens, should keep building and keep the same on-screen alignment. This brings consistency and stops style-analyzer noise.

This Profit file configures a long run of grid columns. Each column gets a cell descriptor object that sets Type, IsReadOnly, Alignment and EditorTypeEnum. Every one of them passes CellAlignmentEnum.LEFT, whatever the column type: string, DateTime, Float or Decimal. The two double-click columns that open dialogs with the keys "040043" and "051052" also use LEFT. The sibling NDS files do the same, and one of them also uses RIGHT and CENTER.

The problem is only about naming. The alignment enum's members are written in upper case, and the other enums in the same initializers are not. CellTypeEnum here uses TypeString. CellEditorTypeEnum uses String, DateTime and DoubleClick. I want the alignment members renamed to Left, Right and Center. Behaviour must not change: each column should still align exactly as it does now.

The cleanest fix is to rename the members on the enum itself and update every use. I considered two other options. One is to keep the old names as obsolete aliases next to the new ones. That leaves duplicate members, which is confusing when values are listed or turned into strings. The other is to add a static wrapper with properly cased names. That hides the inconsistency without removing it. Since the enum probably lives inside this solution, a full rename is possible, and the compiler will flag any call site I miss. So in this file the fix is mechanical: every CellAlignmentEnum.LEFT becomes CellAlignmentEnum.Left. Type, IsReadOnly, EditorTypeEnum and DialogKey all stay exactly as they are. One block is indented differently from the others; I'll change only the member name there and leave the whitespace alone.

There are edge cases that a compile will not catch. If any code turns the enum into text, such as ToString, Enum.Parse, serialized settings, saved grid layouts or a reflection-based mapper, the new spelling could break it or lose saved values. I still need to search for string uses of "LEFT", "RIGHT" and "CENTER". I also need to check whether column layouts are stored by name and not by number. The numeric values should stay the same, so anything stored as an integer is unaffected. Some NDS files use older CellTypeEnum names such as STRING, DATE and SUM, and editor names like VALUE and TEXT. Those are separate enums, and I'm leaving them alone. This change covers alignment only.

Besides the enum declaration, every BigData part file that sets Alignment must be updated: this Profit file, the NDS files, and any other files that use the enum. Any switch statements that map alignment to a rendering value, such as a grid control's horizontal-alignment property, also need their case labels renamed. Unless a name-based lookup turns up in the search above, the project will not build until every use is updated. That makes the build itself a good completeness check.

For tests, one test should pin the member names and their underlying integer values for Left, Right and Center, so the rename is proven not to change any stored numbers. A second test can build the Profit and NDS column sets and check that each column's Alignment matches what it was before: Left for every Profit column, and Right and Center where the NDS definitions use them. If alignment names are serialized anywhere, a round-trip test should also check that old saved values still load correctly.